The file-backed table access class misbehaves when callers pass a where-clause hashtable. Deleting or selecting rows quietly removes the "ID" entry from the caller's hashtable. A record that lacks a field named in the filter throws a null reference error instead of simply not matching. Select filters using "=", "==" or "!=" compare by object identity, so equal string values usually fail to match. UpdateTableRow only finds the right row when the filter contains an ID. I want filtering to compare values, tolerate missing fields, leave the caller's hashtable untouched, and let updates work with any filter.

Both the delete routine and the select routine loop over GenerateListOfRecords(tableName, whereClause) and call whereClause.Remove("ID") on the hashtable they were given. This changes the caller's object, so a filter that is reused later has lost its ID. I will make a shallow Clone of the hashtable at the start of each method and work only on the copy. The comparisons have their own problems. In delete, htdatarec[key.ToUpper()].Equals(...) throws when the record has no such field. The wildcard branch passes a null string to Regex.IsMatch, which also throws. In select, the "=" and "!=" cases use == and != on object-typed values, which compares references rather than string contents. I will use the static object.Equals in the equality checks, because it handles nulls and compares values. For the regex case, a missing value becomes an empty string.

UpdateTableRow passes the caller's filter straight to GenerateListOfRecords and copies whereClause["ID"] into the row. Because GenerateListOfRecords probably selects files by ID, a filter on other fields either finds the wrong rows or sets the ID to null. The better approach is to run the full filter through Select, take the first match, and then look up that record's file by a hashtable that holds only its ID. The new row then takes match["ID"]. If nothing matches, the method still inserts the row as before. I need to check that System.Linq is imported for FirstOrDefault, and that Select's records can be indexed by "ID".

Tests should confirm that the caller's hashtable still holds its ID after a delete or select. A missing field should mean no match rather than an exception, and "==" should match equal strings that are separate instances. Updating with a filter that has no ID should replace the matching record and keep its ID, and a filter that matches nothing should insert a new row.